When a player finishes the final level (Level10), the finish screen still lets them press "Next Level", even though there is no level after it. That button should stay unavailable on the last level. Play Again and the other buttons should keep working as they do now.

In FinishScreenManager, EnableNavigationButtons sets btnMainMenu, btnPlayAgain, btnNextLevel and btnLogout to the same `enable` value. Nothing checks which level is being played, so on Level10 the Next Level button becomes interactable like the others. What clicking it then does probably depends on the level-advancing code, which still needs a look. The simplest fix is at the point where the button is enabled: combine `enable` with a check that LevelManager.instance.levelIndex is not Level.Levelindex.Level10. That keeps the button from appearing usable at all, which is better than guarding the click handler. Hard-coding Level10 as the last level is brittle if levels are added later, but it matches the enum as it stands.

I'll add a play test that sets levelIndex to Level10 on arrival and waits for RoundStarted. It then calls EnableNavigationButtons on the finish screen. The test should assert that btnNextLevel is not interactable while btnPlayAgain is, so the new condition affects only the one button.